Step results written to the database in a batched INSERT sometimes fail, and the whole batch is lost. This happens in two ways. First, a step that produces no values still adds an empty "()" group, which makes the entire statement invalid. Second, a numeric column whose value is text rather than a number is put into the SQL as it stands, which also breaks the statement. Steps with no data should add nothing, and non-numeric text in numeric columns should not cause a batch to fail.

At present the step-export path builds one "(v1,v2,...)" group per step and adds it to listMysqlData for a single batched INSERT. GetStepSetData returns an empty string when the step has no values, and the caller still wraps that string in parentheses. The result is a "() " group that invalidates every row in the batch. In the value builder, a blank numeric value already becomes 0. Any other numeric value is added unquoted and unchecked, exactly as GetValue formatted it. So text such as "N/A", or anything else that is not a number, goes straight into the VALUES list, and the statement fails.

I will handle the empty case in the caller. I capture the returned string, and if it is null or whitespace I return before anything is appended to listMysqlData. I also update the comment in GetStepSetData so it describes the new behaviour. For the numeric branch, I could reject bad values or coerce them to 0. Instead I test each value with double.TryParse using NumberStyles.Float and InvariantCulture. If it parses, it goes in unquoted as before. If not, it goes in quoted, escaped with the existing EscapeSqlText helper, the way string columns are handled. This keeps the data instead of discarding it and relies on the database to convert the value. The same fault exists in several other exporters, so each one gets the same double.TryParse check, with quotes doubled inline or, in one, by EscapeDevInfoSqlValue.

Tests should check that a step with no values adds nothing to listMysqlData, that blank values still become 0, and that "3.2" and "1e-3" stay unquoted. They should also check that a value such as "abc'd" becomes 'abc''d', or whatever EscapeSqlText produces. A value that is a number only in another culture, such as "3,2", will be quoted. That case is worth a test too.